Under Mono the application falls over wherever a WebView2 control is shown, including the offscreen PageShot window. WebView2Loader.dll is missing there, so the browser engine never starts, and the control's first paint then fails in user32's BeginPaint. A browser that cannot start should stay hidden, not crash.

Right now ShotWindow builds its View as a plain WebView2 docked to fill the form, and it is visible from the start. When the engine cannot start, as under Mono, that visible control gets painted anyway, and the paint goes through user32's BeginPaint, which is not there. GmailHelper already handles this by starting the browser hidden and setting Visible from the IsSuccess of CoreWebView2InitializationCompleted. That pattern now lives in a shared ShownWhenReady in WindowsCalls, so I wrap the View initializer in FenreVel.ShownWhenReady instead of writing the handler out again. The same wrap goes on HtmlBox, WikiBrowser and Document_Formatted, each with its own dock settings left as they are.

One thing to check is whether anything in PageShot captures or measures View before initialization has completed. If it does, it would now find the control hidden. A capture path that waits for the engine should be fine. A test should pin down that View starts hidden, becomes visible once initialization succeeds, and stays hidden when it fails.